The managed wrapper for GenericSplineFloatInterpolator gives no way to run the native float interpolation. Mod code needs to blend between two float values along the interpolator's spline at a given t. Today it cannot do this through the wrapper and has to fall back to raw native calls.

The wrapper class already holds native method info pointers and forwards calls through IL2CPP.il2cpp_runtime_invoke, then checks Il2CppException.RaiseExceptionIfNecessary. The pointer NativeMethodInfoPtr_Interpolate_Public_Virtual_Final_New_Single_Single_Single_Single_0 is probably resolved in the static setup, but nothing calls it yet. I'll add a public Interpolate(float from, float to, float t) method and follow the same pattern the sibling wrappers use. It stackallocs an argument array of three slots, each holding the address of a float parameter, and invokes on the non-null native this pointer. The float comes back boxed, so I unbox the result and read it as a float. I also mark it [CallerCount(0)] to match its neighbours.

Passing the address of each value is correct here, because runtime_invoke expects pointers to value-type arguments. A null this pointer throws through Il2CppObjectBaseToPtrNotNull before any native call happens. A test should check that a native exception comes back as a managed one. It should also check that the endpoints and a midpoint t give the values the native interpolator computes.